Several pooled effect scripts, including the shield, end their calls that return an object to the pool with a doubled semicolon, leaving a stray empty statement. It does nothing, but it is noise and some analyzers flag it. These calls should read as one clean statement each.

In NormalShield, ReturnObjectToPool is called in two places: when the player's currentDefense is above zero, and when defenseAmount equals zero. Each call ends in "; ;". The second semicolon is an empty statement. It compiles and changes nothing at runtime, so this is cosmetic. The same typo appears wherever this call was probably copy-pasted: NormalDart's tween OnComplete, NormalRocket after it spawns the explosion, three spots in FlashBall, and the DartExplosion and RocketExplosion checks on normalizedTime.

I will remove only the extra semicolon at each site and leave the conditions, arguments and surrounding logic alone. I could set up a formatter or analyzer rule instead, but that is a larger step than cleaning up these few known places. Since behavior does not change, no new test is needed. It is enough that the project still compiles and that pooled objects still return to the pool under the same conditions. A project-wide search for "; ;" is still worth running in case other copies of the typo remain.